The lifetimes of short-lived spawned items are hard-coded numbers in the collision setup: ShieldWeapon dies after 10 seconds, and the projectile types after 8. Tuning them means editing that switch. These timings should come from the shared tower-defence tuning values so they can be adjusted in one place.

In the setup switch, each short-lived item type calls CallDeathOverTime with a literal. ShieldWeapon gets 10f. PlazmaBall, Missile, Lazer, SlowerLazer and OrbitLazer each get 8f. Missile also sets bGravityItem first. The comment says DeathOverTime does nothing if the item has already died, so only the timer value is in question. The problem is that the durations sit inside collision code, apart from the other game tuning, and the five projectile cases repeat the same 8f.

I'll read the values from TowerDefenceVariables. I'm using two of them: one for the shield timer and one lifetime shared by all the projectiles. I'm not creating a separate value per projectile type, because they are all 8 seconds today and one knob keeps them in step. The class probably needs fShieldWeaponTimer set to 10f and fProjectileLifeTime set to 8f, so current behaviour stays the same. I still need to check that those fields exist and hold those defaults. A test should spawn each item type and check that it despawns at the configured time, and that it still despawns once changing the tuning value changes the timing.